In the phrase declension window, choosing a word and then another word with fewer template candidates breaks the template trackbar. Its range stays sized for the first word, and the caption's candidate count can be wrong. The chosen position can also point past the new list. The range and caption should match the new word's candidates. A redraw after a scroll should still keep the candidate the user picked.

SklonInfo resets the trackbar to 0 and re-ranges it only when it goes from disabled to enabled. That rule is what lets a redraw after TrackBar1Scroll keep the chosen candidate. The noun, pronoun, adjective and numeral lookups replace templs with the fullfind result when ti is -1 and the word differs from curr_word, then call SklonInfo. If the previous word already had candidates, the trackbar is still enabled. So SklonInfo treats the call as a redraw and keeps the old Maximum and Value. A word with 7 candidates followed by one with 3 leaves a Maximum of 6 and a possibly out-of-range position.

Making SklonInfo always re-range would lose the scroll-preserving behaviour. Instead, each of the four lookup paths sets trackBar1.Enabled to false right after fetching new templs. The next SklonInfo call then sees a disabled-to-enabled transition and resets properly. A redraw for the same word never hits that branch. I'll extend the SklonInfo doc comment to say this. A test should select a word with 7 candidates, move to position 5, then select a word with 3. It checks Maximum 2 and the caption "Выберите шаблон из 3 вариантов:", then scrolls to 2 and confirms the value survives the redraw.